On high-DPI screens, window size limits are derived from the screen's pixel dimensions and used as WPF sizes. At scaling above 100 percent, windows can grow larger than the screen. The limits should match the screen's real size in WPF units at any scaling.

Right now the method picks the first screen whose working area overlaps ScreenWorkingArea, with its coordinates truncated to int. It then clamps MaxHeight and MaxWidth to that screen's Bounds.Height and Bounds.Width. Those bounds are device pixels, but MaxHeight and MaxWidth are device-independent units. They only line up at 100 percent scaling. At 150 percent, a 1080-pixel-high screen is 720 units high, yet MaxHeight is clamped to 1080, so the window can be taller than the screen. The shrink-only rule stays as it is: a limit already below the screen size, like a MaxHeight of 600, is kept.

I convert the bounds with the window's own TransformFromDevice, taken from PresentationSource.FromVisual(this).CompositionTarget. That matrix reflects the DPI the window is actually rendered at, so it is a better source than a hard-coded or system-wide DPI value. I transform width and height together as a point and compare against its X and Y. One edge case needs checking: PresentationSource is null before the window has a source. I still need to confirm this method only runs after SourceInitialized or Loaded. A test should pin down that at 150 percent, a 1080-pixel screen yields a MaxHeight of 720, and that smaller limits stay untouched.